Several shared enums carry piles of alternative names for the same values: the editor colour types, render states, primitive types, font style flags and render modes. Code across the IDE picks whichever spelling it likes. Readers have to work out that, say, INVALID_STRING and DoubleQuotedString are the same slot, and some aliases are outright misleading. We want each value to have one name. Every caller, including the code editor's font and colour preferences, should use that name, so the alias lists can go. Rendering and styling must look exactly as they do now.

The code editor's font-preferences constructor builds m_textStyles as an array sized by the colour-type count. It then calls SetStyle once per colour type, pairing each type with an ITextStyle from the ICodeEditorColours config. Every one of those calls uses the old upper-case names: NORMAL, WHITESPACEFG, LINENO, KEYWORDS, VALUES, INVALID_STRING, FOLDED_REGION and so on. The rest of the file does the same. SetStyle checks UseDefaultStyle, Italic and Bold on eFontStyle, sets FontStyleItalic and FontStyleBold on eFontStyleFlags, and picks eRenderMode_ClearType or eRenderMode_Smooth. The style lookup and the space-width getter fall back to NORMAL.

In the colour-type enum, all of those upper-case names are aliases that sit after NumTypes. Each is assigned to a canonical member: NORMAL to PlainText, LINENOFG to ReadOnlyLineNumbers, RESERVED to ObsoleteSymbol, NUM_TYPES to NumTypes. The four error kinds are mapped onto slots they share: INVALID_IN_LANGUAGE to GlobalComment, and INVALID_STRING, UNTERMINATED_STRING and UNKNOWN_SYMBOL to the double-, single- and template-quoted string slots. The render-state and primitive enums are worse. TextureFilter is equated to DestColourBlend and Quads to TriList, so the duplicates actively hide what a value means. Once those alias lists are deleted, this file stops compiling until it uses the canonical names.

I could keep the aliases and mark them obsolete. That would only postpone the cleanup, and the warnings would point at the same call sites anyway. Because every alias equals its target's value, swapping names is a pure rename. The integer indices into m_textStyles do not move, the array length stays the same, and the style each slot receives is unchanged. The error-kind lines need the most care. They now read as GlobalComment getting the Comments style and the three quoted-string kinds getting Strings, which is what the aliases already resolved to, so I keep those pairings exactly rather than "correcting" them. The folded-region entries keep the same two-step pattern: build the style from Keywords or NormalText, then overwrite the colour with FoldedRegion or FoldedRegionTag.

The font side needs the same treatment, though I still need to confirm the target names against those enum definitions. On the preferences eFontStyle, the names in use become use_default, italic and bold. On eFontStyleFlags, they become Italic and Bold. On eRenderMode, ClearType becomes Lcd and Smooth becomes Normal. These should likewise be value-identical renames. The image-editor font gadget also switches from eRenderMode_AA and eRenderMode_NONE to Normal and Mono, and I should check that Smooth and AA both really meant Normal before relying on it.

Other places still need updating. The preferences class moves to the lower-case eFontStyle names and its Prefs attributes change their pref type. Those attributes' storage keys must stay as they are, because renaming a key orphans saved values. Every other user of the removed render-state and primitive aliases also has to move over. A full build is the real check, since any missed alias is a compile error rather than a silent change.

A test should construct the prefs data from a known ICodeEditorColours and assert several things. Each slot holds the expected colour and font, including the shared error-kind slots. The folded-region colours override the Keywords and NormalText colours. Line numbers with unset size use three quarters of the default rounded up, so a size of 10 gives 8. A null slot falls back to PlainText. Bold and italic flags, and the ClearType choice driven by the anti-alias setting, should reach FontManager.GetFont unchanged.